The layout helper that adapts forms to new sizes is hard to read because several local variables are named for things they do not hold. The list of width-stretching controls is called `pairs`. The control picked to absorb free height is called `lowest`, although it is chosen by largest area. The per-member group offset map is called `firstInGroup`. The nearest field for a label is `separatorCap`. A heading's centred left position is `right`. Rename these and the label-centring flags so each name says what the value is. Layout results must not change.

The helper has several passes. The first finds large heading labels near the top of the client area. It resets their anchor to Top|Left and collects them for centring. The main pass then splits controls into those that stretch in width and those that are grouped and moved. Each group gets a fraction of the horizontal change. One control is chosen to absorb vertical change, and every item is moved or resized. A last step re-centres the headings. The logic is sound, but the local names often describe something else, and that is what trips people up when they read it.

Here is what each variable actually holds. `pairs` is the set of items where CanStretchWidth is true and the baseline width is at least W0 / 2. Those are the controls that take the free width, so nothing about them is paired. `lowest` is the largest-area item that can stretch in height and is at least host.Px(100) tall. It is ordered by width times height, not by position. Items whose top is at or below its baseline bottom minus 2 are shifted by dy, and that is probably where the "lowest" idea came from. `firstInGroup` maps every member of every group, not just the first, to the rounded product of the group's P and dx, so it is the group shift. In the grouping code, `separatorCap` is the index of the nearest non-label control to the right of a label, within maxPair. That index is then unioned with the label. In the heading loop, `right` is the centred left coordinate plus the horizontal scroll offset. In the heading detection, `tighter` is true when the anchor is anything other than Top|Left, and `roughly` is true when the label's centre is within 15% of the client width of the middle.

I plan a pure rename with no change to expressions, conditions or ordering. The new names are `stretch`, `heightStretch`, `groupShift`, `nearestField`, `centredLeft`, `anchoredElsewhere` and `roughlyCentred`. I considered adding comments next to the old names instead. But the names would still mislead at each later use, such as `lowest.Baseline.Bottom` or `firstInGroup.TryGetValue`. Renaming fixes every use site at once. I am also not restructuring anything, for example pulling the vertical stretch choice into its own method. That would make the review harder and mix behaviour risk into what should be a zero-risk edit.

The main thing to watch is collisions. `stretch` and `heightStretch` must not shadow an existing local, parameter or field in the method where they live. I also need to confirm they do not clash with any lambda parameter names inside it, such as `s` and `i`. The same check applies to `groupShift`, `nearestField` and `centredLeft` in their scopes. Every reference has to move together. That means the `stretchSet` construction, both BuildGroups and GroupFraction calls, the dx fallback that uses host.Px(320), the dy clamp that uses host.Px(140), and the per-item block that sets ddh or ddy. The `out var v` in the group-shift lookup keeps its name.

No other file should need to change, because these are all locals. BuildGroups and GroupFraction receive the list by position, so their own parameter names are unaffected. The heading label list, `result`, and the `Item` type are untouched.

A test should pin down that nothing moves. Laying out a representative form at larger and smaller sizes should produce the same bounds for every control as before. The form should include a wide text box, a tall list, and label/field rows. Headings should end up at the same centred Left. Labels that are already Top|Left-anchored and off-centre should still be left out of the heading set.